Several request IDs in the Unity-to-TSDK command enum are known by other names elsewhere, such as ReqIgnoreDonerForAsk, ReqDownloadCfg, Unity_CallCGI_303 and GetMatchSeriesList2. Callers should be able to use those names and still send exactly the same command IDs, so nothing changes on the wire.

Today UnityToTSDK only has the existing names, such as GetActivityBuble, DownloadCfgIni, UploadLog, SendFeedback, ExchangeItem, ReqIgnoreDoner, GiveDonner, ReqQueryBeanList, ReqLuckyWheelStatus, RequestOnlineNumber, ReqGetItemInfo and ReqMatchSeries. I could rename those members, but other callers probably still use the old names, and a rename would break them. I would rather add each new name as an alias equal to the existing member, the way the enum already does for ReqFriendGiveTicketAndCard and ManipulatePlayerConfig. The numeric value stays identical, and both spellings compile. The spelling ReqQeuryBeanList is unclear, but I keep it as the wanted name.

After that, I switch the call sites in GiveBean, Feedback, ConfigProvider, the match and lobby code, and the daily bonus code to the new names. ActivityCenter and FriendCreatRoomPanel also use TSDKToUnity.OnCallCGI_303, TSDKToUnity.RspMiniLoginInfo and CGIType.CGI_303. Those need matching entries that I still have to check. ActivityCenter also moves from CGIType.Normal to CGI_303, which may change which domain it uses, so that needs a look. A test should check that each alias casts to the same integer as its original member.